The senior banner edit panel names the field it is editing with strings from a shared `PubField` constant class, and the Pause path also runs its name through `ObjectFieldChk()`. Each sibling panel (image link, Android, CSS) uses its own constant source, so there is no single rule for what a field is called. These strings are not tied to the `MSeniorBanner` properties they stand for. Some names already differ from the property, such as `cSubpathH1` for `SubpathH11`. A rename on the model can then quietly break editing. Field names used by the panel should always match the model property names and be checked by the compiler.

In the banner panel, the Pause setter calls `EditCommand.SeniorBanner_Edit`. It does this only when `_Object.Pause` differs from the new value, or always when `_Object` is null. The field argument is `PubField.cPause.ObjectFieldChk()`. For the text fields, a switch on `field` picks the branch by matching `PubField` constants. Each branch compares against one `_Object` property, for example `_Object.Title`, `_Object.SubpathH11` or `_Object.SubpathUrl3`, and then handles the change. The constant names don't line up neatly with those properties. `cSubpathH1` guards `SubpathH11`, `cSubpathUrl` guards `SubpathUrl1`, and `cSubpathH2` guards `SubpathH12`. Nothing but convention keeps the constant's value and the property in step.

The root problem is that the field identity lives in a separate string table and not on the model. The other panels have the same problem with different tables: `SeniorImgLinkSql`, `JWConstant` and `KeyHelper`. The Android panel even passes `FProperty_Pause` on one Pause branch and `FName_Pause` on the other. I want one convention for every panel: the field is named after the model property. Using `nameof(MSeniorBanner.X)` gives exactly that. It is a compile-time constant, so it still works as a switch case label. A property rename then either follows through or fails to compile, and two cases mapping to the same property fail to compile.

I considered fixing the values inside `PubField` instead. That would keep a second source of truth, so I rejected it. I also considered keeping `ObjectFieldChk()` for Pause. It is unclear what that helper does to the name. Keeping it on one field only would bring back the same inconsistency I am trying to remove. So the Pause path passes the bare property name in both branches.

The main risk is on the sending side. `field` arrives from somewhere, probably control names or tags, or an event raised by the editors. If those still produce the old `PubField` values, no case will match after the change, and edits will be silently dropped. I need to check what `cSubpathH1`, `cSubpathUrl`, `cPause` and the rest actually contain. Wherever a value differs from the property name, the caller has to change too. The receiving side matters as well. I need to confirm what `SeniorBanner_Edit` does with the name, whether it maps it to a column, reflects on a property or looks it up in a table. It must accept the property name, including for Pause without `ObjectFieldChk()` applied. If it relied on the old strings, it has to change along with this panel.

Beyond this file, the same switch to `nameof` applies to the image link, Android and CSS panels and their edit commands. Afterwards I should look for any remaining uses of the old constants. If they have no other users, they can probably go.

A test should raise an edit for every field in the switch and assert two things. First, the command receives the `MSeniorBanner` property name, including the three `SubpathH1x` and `SubpathUrlx` pairs. Second, the matching property on `_Object` is the one compared. It should assert that an unchanged value sends no command when `_Object` is set. For Pause, it should check that the name is "Pause" both when `_Object` exists with a different value and when `_Object` is null. A round trip through the command layer would confirm that the stored record actually changes.